The interop callbacks that return structs through a caller-supplied pointer first copy the value into a local, such as returnValue, result or pReturnValueTemp, and only then write it out. Every one of them should write straight into *pReturnValue instead. That makes the code simpler, and it drops one redundant struct copy on each call.

Right now each struct-returning callback, for example the RaycastHit point getter and the SubMeshDescriptor constructor, evaluates the expression into a named local and then assigns that local to *pReturnValue. The local does nothing. Nothing reads it afterward, and it only adds a copy, which matters for bigger structs like localToWorldMatrix or RaycastHit. The same two-step shape appears across the Transform, array, List and Quaternion wrappers, so the change belongs wherever that shape occurs, not only in this file.

I'll assign the expression directly to *pReturnValue and keep the comments about pointer validity and layout. The order of work stays the same: the expression is fully evaluated before the store. So an out-of-range index or bad cast still throws before anything is written to the pointer. That is the one behavior a test should pin down, together with getters still returning the same values as before.